CymeLia gives users no way to learn that a newer release exists. They keep running whatever version they installed until they notice an update on their own. When the main window opens, the app should check in the background for a newer version and offer to fetch and run the installer, so that users stay current without extra effort.

The generated Settings class holds user-scoped string settings as indexer-backed properties with default values, but it has nothing that tells the app where to check for a new version. The main window currently only opens the welcome link at startup. The update UI manager needs three inputs: a version-info URL, an installer URL, and the product code, which lets the updater identify the installed product. I want these to be user-scoped settings with defaults, following the existing pattern, rather than hard-coded strings at the call site. That way they can be overridden per user without a rebuild.

I will add LinkCymeLiaVersionInfo, LinkCymeLiaInstaller and ProductCode to Settings. The matching entries in the settings designer file probably need a check so the two stay in sync. The form will build an UpdateUIManager from Settings.Default and call CheckForUpdatesAsync, so the UI does not block. A test should run the updater from a temp folder and pin down that it reports the exe path and product code it was given.